In the Game1036 bonus wheel code, the wheel modes 2, 3 and 4 are named as constants, but the methods that pick the wheel look still compare `mode` against bare numbers. A doc comment even warns that the two must be kept in step by hand. I want a single place that defines these mode values, so that changing or reading them can't leave the wheel setup out of sync. The behaviour should stay the same.

The class already declares private constants for the bonus modes: `BonusOneWheelId = 2` and `BonusTwoWheelsId = 3`, plus a full-bonus constant for mode 4 that is probably declared just below. The code that uses mode still works with raw literals. The multiplier is disabled on `mode == 2`. The switch in `SetOuterWheelMode` picks "betlevel_1", "betlevel_2" or "betlevel_3" with `case 2/3/4`. `SetInnerWheel` posts "major" when `mode == 4` and "minor" otherwise. The summary comment admits these literals must mirror the constants. That is a maintenance trap: change a constant and nothing else follows.

The fix is to replace each literal with its constant, `BonusOneWheelId`, `BonusTwoWheelsId` and `BonusFullId`, and then drop the sentence in the comment about keeping them in step. I won't introduce an enum. `mode` arrives as an int, and the constants already exist, so using them is the smallest change that removes the duplication. Since the constants are `const int`, they are valid switch case labels, and the values are unchanged, so behaviour is identical. This includes the default path where the wheel event stays empty for unknown modes, and "minor" for any mode other than 4. I should confirm the full-bonus constant's name and that it equals 4. A test could check that modes 2, 3 and 4 still produce the same wheel events with jackpots on and off, and that only mode 2 posts "disable_multiplier".